The command line built for NXCopy passes the user name and password unquoted, so credentials with spaces, quotes or backslashes (for example a domain account like "corp\back up") break the arguments. Copying from a source folder that does not exist also reports success instead of failing. Credentials should arrive intact, and a failed copy should not claim it finished.

Today GetExecCommand formats execLoginCmdFormat with the raw userName and password, so "/User u /Password pw" comes out bare. A password like p "w\ would split or lose characters when the other side parses the line. I will pass both values through QuoteArgument, following Windows argument rules: always wrap in double quotes, escape an embedded quote with a backslash, and double backslashes only where they come before a quote or the closing quote. That keeps "corp\back up" unchanged inside the quotes, while a trailing backslash is doubled. The test has to pin the plain case, "/User \"u\" /Password \"pw\"", and the awkward case with a space, an embedded quote and a trailing backslash. It also has to check that the old and new NXCopyProc still produce the same string.

For the missing source, the "Initial backup failed" handler logs the error and then carries on. Control probably still reaches the success message afterwards. Rethrowing there should stop "has been done" from being printed. The test captures Console.Out while Copy runs against a nonexistent "none" folder, and asserts that the text never appears. It restores stdout in a finally block. While I'm here, I'll log IOExceptions in BackupFile instead of swallowing them, and guard nasList in FindNas with the lock.